The Solver gets several things wrong when a model mixes solid regions, holes and regions that share a side, such as a square with a square hole plus a second region bordering it. Holes and solid regions receive each other's layer property. Building the region-to-node table can fail or miss nodes. A side shared by two regions is not yet treated as an interface between them. There is also no way to read the generated nodes back in the same 0-based form used to supply them. Callers and tests need all of this to check a mesh's geometry, materials and bandwidth.

In the loop that fills Material(j), the layer property is chosen as Tmp2001 when the region is a hole and Tmp2004 otherwise. That is backwards, so every hole is tagged as solid and every solid region as a hole. I swap the two branches and leave Description and MaterialType as they are. The region-to-node marker array TMPREG is currently sized by TMPNumNodes, but it is indexed by RegionsColl(K).NodeIndices(M), which are node numbers in the full node list. Those can probably exceed TMPNumNodes, so I size the second dimension by NumNodes. The comment about BubbleSortREGION still holds, because zero entries stay zero.

For adjacent regions, the triangulator needs to know which ring edges are interfaces. I add a private routine that walks each edge a→z of region i's ring and each edge p→q of region j's ring. When the two edges match in either direction, it sets Table(i, a) = -1. Matching both orientations is essential, because neighbouring rings usually run the shared side in opposite senses, and a hole may be given clockwise. The loop stops at NodeCount - 1 and reads NodeIndices(m + 1), so I rely on each ring being stored closed. Whatever builds Table has to call this for every pair of regions. I still need to check that call site and confirm that Table's bounds cover node indices.

To read results back, I add a public accessor that returns ListaVertici(1..UBound) as a 0-based PointF array, the inverse of AssegnaNodi. A caller can then round-trip a mesh through AssegnaNodi, AssegnaElementType and AssegnaElementi into a fresh Solver. The test should use a 10×10 square with a 4..6 hole given clockwise and a 6×10 region sharing side 1-2. It should check that every element is counter-clockwise, lies in a solid region with its centroid outside the hole, and carries that region's material. Element areas should sum to each region's area, six-node midside nodes should sit at the middle of their sides, and GetLSB should match the numbering's half band.